The charting code refers to two members by opaque names, which makes the highlight and label code hard to follow. The colour that simple-mode highlighting blends into bar fills, marker shapes and 3D materials is reached as DefaultColors.rbipu. The font that labels and series titles are drawn and measured with is reached as rbgjr. Readers have to trace each one back to its declaration to learn what it is. I want both given descriptive names and every use updated to match, with no change to how charts render or highlight.

In this file, the bar drawing code handles a highlighted bar in one of two ways. In blink mode it tints each fill with rbiwi. In simple mode it tints each fill's m_color, rbive and, for Bitmap or ColorOverBitmap styles, m_bitmapFill.rbijz. The simple-mode colour comes from the untinted base colours blended 50.0 with ToColorRD(DefaultColors.rbipu). Later, the label pass reads the label font from series3.m_labelStyle.rbgjr. That font is used to measure the label text and is compared against the cached rbegt. Neither name says what it holds. From the way each is used, rbipu is the simple-highlight gradient colour and rbgjr is the label's SharedFont.

I'm renaming the members rather than adding well-named aliases alongside them, because two names for the same value would make readers ask whether they differ. The new names are DefaultColors.SimpleHighlightGradient and m_font. m_font fits the m_ prefix already used by m_color, m_dAngle and m_strTitleText on the same style objects. In this file the work is mechanical: three call sites in the simple-highlight loop, the comment above it that names the colour, and the one font read in the label pass. The 50.0 blend amount, the Bitmap/ColorOverBitmap condition and the rbegt cache check all stay exactly as they are.

The rename reaches well beyond this file. The marker drawing code uses the colour for its shape highlight, and uses the label font to build the BatchTextDrawItem, to measure text, and to build the 90%-scaled font. Another bar renderer has the same simple-highlight loop and label-style read, plus a comment that names the colour. The 3D series code uses the colour for material highlighting and the font for the series title. The declarations themselves also have to change. Any other references, such as axis titles or legends, probably exist and need a search, because the build is the real check that none are missed. Nothing here is reflection-driven as far as I can tell, but whether anything serializes these members by name still needs a look.

Tests should show that behaviour is unchanged. A bar in simple highlight mode should end with fill colours equal to the base colours blended 50.0 with the highlight colour, and repeated frames should not compound the tint. Label text measurement should still go through the rbegt cache, and marker label backgrounds should still size from the 90% font.